When a dialogue or an NPC is loaded in the character creation screen, the code builds a throwaway object and then replaces it at once with the deserialized one. This makes the code misleading to read. Loading should build only the deserialized object, with the same results as today.

In the dialogue loading code and in LoadNPC, a fresh Dialogue or NPC is created and then overwritten immediately by the cast result of EasySerializer.DeserializeObjectFromFile. The first object is never read, so its construction is waste. It also suggests, wrongly, that the variable has a fallback when deserialization fails. If the call returns null, dName = dialoguePack.name or future.sCrime throws either way. Declaring the variable straight from the cast result keeps behaviour the same and states the real contract. It is a concern only if the Dialogue or NPC constructors have side effects, which I should check, though probably they only set fields.

The same pattern shows up in MapExplore: the SavedHero and LocationPagingData slots are assigned twice, and actor temp = new actor() is overwritten by GetHero. I'll clean those up together so the codebase stays consistent. A test should load a known .bbd and .npc file and check that the fields, such as dHostileIntro and sCrime, and the cName taken from the file name come out unchanged.